The phone sample doesn't work against the SIP ActiveX control. The main form and the line-selection dialog read per-line values from the control, such as a line's call state, negotiated codec, remote URI and the response code and text when a call disconnects. They write these as ordinary indexed property reads, and the interop wrapper apparently doesn't accept that. Separately, pressing the "0" key on the dial pad sends an empty DTMF string, so no digit is sent. Both forms should read line information correctly, and the 0 key should send "0".

The main form asks the control about a specific line in several places. It reads `AxSIPClientCtl.CallState(lineNo)` when it decides which call buttons to show, when it checks a line before a consulted transfer, when it gates conference checkbox changes, and when it chooses between opening the pager for a new URI or for the line's current peer. It reads `NegotiatedCodecName(lineNo)` to fill the codec column. It reads `RemoteURI(lineNo)` for the pager. On disconnect it reads `LineResponseCode(e.nLine)` and `LineResponseText(e.nLine)` to build the status message. The line-selection dialog does the same with `CallState(lineId)` and `CallState(DestinationLine)`.

These are parameterized properties on a COM control. The generated AxHost wrapper probably exposes them as `get_X(index)` accessor methods and not as VB indexed properties, so the member-access form does not resolve. The fix is to call the `get_` accessors directly: `get_CallState`, `get_NegotiatedCodecName`, `get_RemoteURI`, `get_LineResponseCode` and `get_LineResponseText`. I could also reach the underlying COM object through `GetOcx()` and cast it to the library interface. That would bypass the wrapper the rest of the form relies on and add casts everywhere. Calling the accessors keeps every read on the same wrapper as the non-indexed properties such as `MaxPhoneLines`, and the arguments stay unchanged.

The rest of the logic should not move. The state comparisons against `Lcs_Free` in the main form and `CallState_Connected` and `CallState_Incoming` in the dialog stay as they are. So does the button relabeling that `BtnDial_Click` depends on through the literal text "Dial". Only the way each value is fetched changes. The pager branch still reads the state only when a row is selected. The transfer path still refuses a line in `Lcs_Free`. The conference handler still reads `e.Item.Index` as the line number. I also need to search the whole project for any other `AxSIPClientCtl.<Property>(index)` reads so none are left in the old form.

While I'm in this file I'm fixing `Btn0_Click`. Every other keypad handler presumably sends its own digit, but this one passes an empty string to `SendDTMF`. That means the control is asked to send nothing, or raises an error that `ReportError` then surfaces. It should send "0". This is a one-character fix and does not interact with the property changes.

A test should cover these points:
- A free line shows only Dial, and the Dial-to-Accept relabel for a waiting line still happens.
- After media negotiation, the codec column shows the name returned for that line.
- On a busy line, the pager opens with the remote party's URI, not the dialog default.
- After a disconnect, the status text contains the response code followed by the response text.
- Pressing 0 emits the DTMF digit "0".
- In the line-selection dialog, each row's state reads without the "CallState_" prefix.
- The transfer button stays disabled when the destination is connected or incoming.